The Android device helper gets screen size, device ID, model and OS version, and handles app exit, through an `AndroidHost` wrapper. We want it to read these values straight from the Android platform APIs instead. Callers should keep getting the same kinds of values: pixel dimensions, a stable device identifier, the model name and an OS version string. Exiting the application should still close the app.

Right now every one of these members goes through `AndroidHost`. `ScreenHeight` and `ScreenWidth` read `AndroidHost.Screen`, `DeviceID`, `DeviceModel` and `GetOSVersion` do too, and `ExitApplication` calls `AndroidHost.Launcher.Exit()`. I want to get the same information from Android itself. The current activity, `MainActivity.Current`, gives access to resources and the content resolver. Screen size comes from `Resources.DisplayMetrics` as `HeightPixels` and `WidthPixels`. The device ID comes from `Settings.Secure.AndroidId`. The model comes from `Build.Model`. To exit, I call `FinishAffinity()` on the activity, which closes the task's activities. That needs `Android.OS` and `Android.Provider` imports.

There are a few edge cases. `MainActivity.Current` has to be set before any of these members run, so I still need to check where it gets assigned. DisplayMetrics may leave out system bars, so the numbers may differ a little from what `AndroidHost` returned. `GetOSVersion` will now return the SDK API level as a number string, not a release name like "10", and callers that parse or compare it need a look. Other files that used `AndroidHost` probably need the same change. A test should check that non-empty width, height, ID and model come back, and that the OS version parses as an integer.